The settings for the export node's GUI are not consistently synchronized. Editing the export directory writes the shared settings with no lock, while the step-filter handler locks on the settings object itself. The step-filter combo box also stays enabled for the first format choice, where step filtering should not apply. Both issues should be fixed so settings stay consistent and the UI reflects which options are valid.

Right now the export-directory handler compares the text box value with logic.settings.ExportDirectory and assigns it with no synchronization. StepFilterComboBox_SelectedIndexChanged locks on logic.settings itself. That is fragile, because the settings object can probably be replaced, and other code may lock on something else. I'll use the dedicated logic.ssLock in both places. It should also be checked whether every other reader or writer of logic.settings uses the same lock. In the directory handler, I'll do only the compare-and-assign inside the lock and record a changed flag. FireSettingsChanged then runs after the lock is released, so listeners that take ssLock, or that do slow work, don't run while it is held.

EnableBasedOnCheckStates currently enables StepFilterComboBox when the step filter is checked and one-file-per-trace is not. I'm adding a condition that FormatComboBox.SelectedIndex is not 0, since the format at index 0 doesn't support a per-step selection. This only takes effect if the format combo's change handler calls EnableBasedOnCheckStates, which still needs a look. Tests should cover: the combo is disabled at index 0 and enabled otherwise; FireSettingsChanged fires only when the directory actually changes; and no deadlock occurs when a settings-changed listener takes ssLock.